In the data form's reflection helpers, several local variables have names that say nothing or mislead. The expression converted from an argument-array element is called `parameterType`, though it is an argument expression and not a type. The flag that says whether a field name is a dotted or indexed path is just `value`. The indexer text pulled out of a path segment is `value` in the getter and `value2` in the setter. This makes the path-walking code hard to follow and easy to misread. I'd like these names to describe what they hold, with no change in behaviour.

The code I'm working in builds invocation delegates and walks property paths for data form items. In the delegate builder, each element of the object array is read with `Expression.ArrayIndex` and converted to the declared parameter type. The result is stored as `parameterType` and then added to `arguments`. That name suggests a `Type` when the variable is really an argument expression. Anyone reading the loop could think a type list is being built. I'll rename it to `argument`, which matches the collection it goes into.

Further down, the value getter decides whether `dataFormItem.FieldName` is plain or a path by checking for "." or "[". It keeps the answer in a bool named `value` and branches on `!value`. In a method whose whole job is producing a value, a bool called `value` reads very badly. The nearby comment already explains that "Name" is plain while "Address.City" and "Phones[0]" go through the path walk. A name like `isComplexType` says the same thing at the point of use. The condition itself stays exactly as it is.

The path-walk loops have the worst of it. In the read loop, `IsIndexerProperty(ref propName, ref value)` splits a segment like "Orders[2]" into "Orders" and "2". The index text is then passed to `Convert.ToInt32` for arrays and to `Convert.ChangeType` against the indexer's first parameter type otherwise. The write loop does the same with `value2`. That is probably because the setter already has a parameter or local called `value` for the value being assigned, so the author added a digit to avoid the clash. `value2` next to `value` in the setter is a trap: a small slip in the array or indexer assignment branch would store the index string instead of the new value. I'll use `indexerValue` in both loops. That gives one consistent name, describes what the string holds, and cannot be confused with the assigned value. I'll also update the comment that mentions "value becomes "2"" so it names the new variable.

I considered larger cleanups. The read and write loops could share a helper for resolving indexers, and the out-by-ref pattern of `IsIndexerProperty` could be replaced with a return tuple. Both would change structure and risk behaviour, so they go beyond what's wanted here. Plain local renames keep the work mechanical and easy to review.

For edge cases, I need to make sure no other use of the old names remains in the same scopes. In the setter, `value` must still refer to the assigned value wherever it did before. I mustn't turn any existing `value` use in that method into `indexerValue`, only the former `value2` ones. In the getter, the bool `value` and the string `value` live in different methods, so each rename is local to its method. The compiler will catch any missed reference, since the old names stop existing in those scopes.

No other files need to change, because these are all locals. As for tests, behaviour should be identical. Existing tests that read and write plain names, dotted paths, array indices such as "Phones[0]" and list indexers such as "Scores[3]" should still pass. If those paths aren't covered yet, it's worth pinning down a getter and setter round trip for an array index and for a `List<int>` indexer. That would confirm the index string and the assigned value are still routed correctly.